The C2 method view model's file-load migration handler carries a name that points to a different method type ("Cts"), which makes it misleading when reading or searching the code. It should be named after the C2 view model it belongs to. Behaviour must stay exactly the same.

In the C2 view model, the handler that upgrades an older flush layout on load is called CtsMethodViewModel_FileLoaded. It is subscribed to FileLoaded once, next to the PropertyChanged subscription. The migration only runs when FlushVolume is positive and both split volumes read zero. The "Cts" prefix probably got copied between view models, because the C117 model has a handler with the same name. That makes a search for the handler land in the wrong class. I rename it to C2MethodViewModel_FileLoaded, which follows the class name, and I give the C117 handler a matching name too.

This is a pure rename. The handler is private, so the only other reference to change is the FileLoaded += subscription, and the method body stays as it is. There is no new behaviour, so no new test is needed. Any existing test that loads an old-layout file should still see the split volumes filled exactly once per load.